Blocks whose class is given in the short form (FB, FC, SFC, DB, OB) or as an instance data block get no proper declaration kind when mapped. Only the long-form class names work today. All spellings of the same block type should map to the same declaration kind, so identifiers resolve consistently.

The switch maps BlockClass values to DeclarationKind. It covers FunctionBlock and FunctionBlockInstance as FunctionBlock, Function and SystemFunction as Function, DataBlock and DataBlockInstance as DataBlock, SourceDataBlock, OrganizationBlock, and more cases further down. The enum probably also has short members FB, FC, SFC, DB, OB and InstanceDataBlock, perhaps from another source of block metadata. Those values skip every existing case and end up in whatever the rest of the switch does, so those blocks get the wrong kind. I add them as fall-through labels next to their long-form equivalents. That keeps one place for the mapping and avoids normalizing the enum somewhere upstream, which would touch more callers.

I still need to check whether the enum already has these members, and whether other switches over BlockClass elsewhere need the same aliases. A test should run every short alias and its long-form counterpart through the mapping and check that both give the same DeclarationKind.